After confirming "New Game" from the main menu, the player's inventory still carries items from the previous save, for example Cash_Metal. The inventory should be written to and read from the per-user folder the rest of the game expects, so a fresh game starts with an empty inventory. Saving and then loading in the same session must still round-trip.

Both SaveInventory and LoadSavedInventory call DetermineUserNameFolder(_saveFolderName) and use the result as the folder. But _saveFolderName is already built in Awake by the same getter and already ends in the user's folder. The user segment is probably appended a second time, so the inventory file lands in a nested folder. Save and load agree with each other, which is why ordinary reloads look fine. Anything that locates the inventory by the single-level user path, such as the new-game reset, probably misses it, and the old items come back. I could strip the user suffix in Awake instead, but other code may read _saveFolderName. So I'll pass _saveFolderName straight to MMSaveLoadManager in both methods and keep them symmetric, with a comment saying why. The null-on-missing behaviour in load stays unchanged.

The session test shouldn't fake a file at a hand-built path. That only proves the reset deletes the path the test chose. Instead it should add Cash_Metal to KoalaMainInventory, save through SaveDataManager.SaveGame, start a new game, reload the level and assert the quantity is 0. Any old saves left in the nested folder probably need a look.